After an elevator report is fully parsed and journalled, the next report in the queue is sometimes dropped without being processed. Each incoming message should resume the queue exactly once, whether it parses successfully, fails, or is skipped as non-XML, so that consecutive reports are all handled.

Today the parsing method handles a message inside a try block. Only payloads containing an XML declaration are parsed. When the whole message parses and journals, the method raises ProcessingCompleted with IsResponseNeeded and QueueIdentifier. Then the finally block runs, and it resumes the queue whatever the outcome. The handler for ProcessingCompleted probably also resumes the queue when no response is needed. On the success path the queue is therefore resumed twice. The extra resume appears to consume the next report before anything processes it. The skip and exception paths never raise the event, so they resume only once, which is why only successful messages cause a drop.

The simplest fix is to stop raising ProcessingCompleted at the end of the parse. That leaves the finally block as the single place that resumes the queue. I will update the comment at the top of the try block to say so. Before relying on this, I still need to check every subscriber of ProcessingCompleted. Something may depend on it, such as sending a reply when IsResponseNeeded is true, and that case would need separate handling. A test should queue two valid reports back to back and assert that both are journalled and that the queue resumes exactly once per message. It should also cover a non-XML payload followed by a valid one.